In the procurement plan report (采购计划生成报表), the period panel does not behave like the one in the execution report (执行情况报表). When the user picks 季报, the quarter selector and the "季度：" label do not reliably appear. The options that should apply to 年报 instead apply to 季报, so the month/quarter row is hidden for the wrong choice. The plan panel should react to the selected period the same way the execution panel does. Choosing 季报 should show the quarter picker, and choosing 年报 should hide the month/quarter row. The existing regression test should cover both panels.

The plan report's CtrlStatCondation wires rdgTime.Click to radioGroup1_Click. Its items carry null values and there is no initial EditValue. A Click on the group container probably fires before the selection moves, or does not fire at all when the inner radio button is clicked, so the handler reads a stale SelectedIndex. The handler also treats SelectedIndex == 1 as the branch that hides lblMonth and timeMonths. That is the 季报 position, but hiding everything is what 年报 (index 2) needs. Together these explain why quarterly does not show the quarter picker on the plan panel.

I will change the designer so the items carry values 0, 1, 2 and EditValue starts at 0. That way SelectedIndex is defined from the start. I will hook the same handler to SelectedIndexChanged instead of Click, which fires after the selection changes. I could also move logic into Click with a deferred read, but SelectedIndexChanged is the event that matches the intent. In the handler, the hide-all branch becomes SelectedIndex == 2. The quarterly path then presumably falls to whatever branch shows imgcboQuarter and sets the label to "季度：". That code sits in the same handler, and I should check it still matches what the execution panel does.

The existing test already drives the execution panel through reflection on rdgTime, imgcboQuarter, timeMonths and lblMonth. I will loop it over both panels with the same Role/Type args. After clicking the second option, it should assert SelectedIndex is 1, the quarter combo is visible, the months editor is hidden, and the label reads "季度：". When a panel has a third option, the test should also click it and assert lblMonth is hidden. This pins down the 年报 branch without assuming the execution panel has one.